In the launch stage of a race, having no opponent car makes the launch controller fail. This happens when the opponent start is scheduled with a positive delay, and again when the player makes a bad start. Races with no opponent need to run through launch and bad-start handling without errors.

Right now, when oppDelayTime is greater than Mathf.Epsilon, LaunchController calls opponent.StartCoroutine(StartOpp(oppDelayTime)) without any check. The bad-start path does the same thing: it calls opponent.StartCoroutine(BadStartProcessingByOpponent()) straight after the player's own BadStartProcessing. In a solo run, or any setup where opponent is never assigned, both calls dereference a missing object. The player's side has already been set up at that point, so the error comes partway through handling. I'll guard both call sites with Unity's implicit bool check on opponent. That check also catches an opponent object that has been destroyed, which a plain null comparison can miss.

I'm leaving the coroutine bodies untouched and only skipping them when there is no opponent. Other uses of opponent in this class should probably be checked for the same assumption. A test should run a launch with no opponent for two cases, once with a positive delay and once with a bad start, and confirm no exception is thrown and the player's bad-start processing still runs.